GraphEnvironmentParser has two separate copies of the rule for reading a Graph environment name, one in ParseOrDefault and one in IsValid. These could drift apart, so that IsValid no longer matches what ParseOrDefault accepts. I want one rule behind both, with no change in behaviour.

Both ParseOrDefault and IsValid now do the same three checks inline. The value must not be null or whitespace. Enum.TryParse must succeed on the trimmed value, ignoring case. Enum.IsDefined must confirm the result, which rejects numeric strings that parse to values outside the enum. The doc comment on IsValid promises that it reads the value "as ParseOrDefault would read it". Today that holds only because the two expressions happen to be copied by hand, and nothing enforces it.

I'll move the condition into a private TryParse with an out parameter. ParseOrDefault becomes a ternary that falls back to GraphEnvironment.GRAPH, and IsValid discards the out value. A private helper is better than having IsValid call ParseOrDefault and compare the result to GRAPH. That comparison would wrongly treat the default as invalid input, or treat junk as valid. The out parameter has to be set to default before the short-circuit, since the compiler needs it assigned on every path.

Tests should pin down the cases where the two must agree. These are null, whitespace, padded mixed-case names, undefined numeric strings such as "999", and valid names.